MainWindow has a few members with names that say nothing: a public jagged array called Also_LOL that holds the computed day, major and minor ratios, a counter called N0Count0, and a local alias "lols" for the ratio box. The month grid's date start is also read through a throwaway local. These names make the distribution code hard to follow and awkward to read from other controls. Rename them so the ratio table and the non-zero count say what they are, and tidy the related spots. Behaviour must stay exactly the same.

Right now MainWindow keeps a public double[][] named Also_LOL. It holds three single-element rows. Row 0 is the daily ratio, built from MAX_MO, MAX_WE and MAX_DAY. Rows 1 and 2 are the major and minor shares. There is also a public int N0Count0, which gets the result of Ma.CountN0(). During the recalculation a local "lols" aliases Ratio_Box only so that GetData2 can be called on it. Further down, the reload path stores Month_Display.Date.First() in a local Dur and uses it once, to check whether the month starts on a Sunday.

None of this is wrong, but the names hide what the data is. Also_LOL is a table of ratios, so I'll call it Ratio_Table. N0Count0 has a stray trailing zero, so it becomes N0Count. I'm keeping the class layout and the array shape as they are. Splitting the rows into named properties would be tidier in principle, but consumers index [1][0] and [2][0] into it, and reshaping it would turn a pure rename into a behaviour change. That can be done later on its own. For the alias and Dur, I'll call Ratio_Box.GetData2 directly and inline Month_Display.Date.First().DayOfWeek into the RepeatUntil call. While I'm there, the offset expression `0.ToInt32()` in the Sunday ternary can become a plain 0. It is the same value either way.

Because the array is public, other code reads it. The custom control that builds Major_Matrix and Minor_Matrix does Mask.RMultiplyBy(MainWindow.Main.Also_LOL[1][0]) and the [2][0] equivalent. Those must switch to Ratio_Table in the same change or the build breaks. N0Count0 is public too. I still need to search the whole project for any reader of it and for any other Also_LOL use, XAML bindings included, because a binding by name would fail quietly instead of failing to compile.

There is an order dependency to keep in mind. The table is filled in the calculation method, and both the reload path and the custom control read it afterwards. The renames don't change that order. Inlining Date.First() is evaluated at the same point as before, so if Date is empty it still throws where it did. For testing, I'd pin down the current outputs for a fixed set of inputs: the three ratio values for each combination of MI_Dist and MA_Dist, the CountN0 result, and the values passed to Set_Day_Values for a month starting on a Sunday and one that doesn't. Those should match exactly after the rename.